The color picker control no longer fits the project's current shared pieces. Its skin-loading call and its popup window are out of step with the skin and drop-down APIs the other controls use. The picker should build again and keep its skinned look and popup behaviour.

Today, when the skin loads, `OnLoadSkin` sets `RenderExtension` by calling `skinPart.GetRenderExtension()` with no argument. The nested `PopupWindow` that shows the colour choices derives from `GDropDownHost`. The shared code has probably moved on. `GetRenderExtension` now seems to take an argument, and popups are meant to derive from `GDropDownForm`. So this file needs to follow both changes.

I pass 0 to `GetRenderExtension`, which I expect gives the same extension the no-argument call gave. I still need to check what the parameter means so 0 really is the default. I move `PopupWindow` onto `GDropDownForm` and keep its members as they are. I also add an alias so `GDropDownCloseReason` resolves to `ToolStripDropDownCloseReason`. That should let popup code that names `GDropDownCloseReason` compile against the new base without a rewrite, though I still need to look at where it is used. A test should check that the picker still gets a render extension when the skin loads. It should also check that the popup opens, and that it closes with the right reason both when a colour is picked and when the user clicks outside it.